When a database query throws partway through loading recipients, whether all recipients or those in one group, the connection opened for the query is never closed and the command is never disposed. Under repeated failures this can drain the connection pool. Every load path should release its connection and command whether the read succeeds or fails, and the results should not change when it succeeds.

Both recipient-loading methods open `command.Connection`, execute a reader, and loop calling `Recipient.Fill` and `Groups.Load` for each row. They close the reader, close the connection and dispose the command only at the end, as straight-line code. If `ExecuteReader`, `Fill` or the nested `Groups.Load` throws, none of that cleanup runs, and the connection stays open until garbage collection. The same pattern repeats across the other data-access classes. I'm applying one consistent fix everywhere so each place reads the same.

I'll wrap everything after `Connection.Open()` in try/finally. The reader and the loop stay in the try, with `reader.Close()` at the end of it. Closing the connection and disposing the command move into the finally. I considered `using` blocks, but try/finally keeps the edits small and matches how the sibling files are being changed. When the command's connection closes, the open reader should go with it, so leaving `reader.Close()` inside the try should be enough. I still want to confirm that before relying on it.

`Groups.Load` probably opens its own connection while the outer reader is still active. That behaviour is unchanged, but it is worth checking. A test should force a failure mid-read and assert that the connection state is Closed afterwards. A second test should check that a successful load still returns every recipient with its groups filled.